The shared Common utility code has small bits of clutter that make it harder to read: a throwaway local kept only to be returned, a stray double semicolon, and redundant ToString calls on values that are already strings. Tidy these up so the helpers read cleanly without changing what they do.

In this file a date helper falls back to a local named SqlDatetimeMin when DateTime.TryParse fails. The local is assigned a plain new DateTime() and returned at once. Its name suggests SQL's minimum datetime, but the value is really DateTime's default, so I return new DateTime() directly. The result is the same and the misleading name goes away. getWindowsUserId calls .ToString() on WindowsIdentity.GetCurrent().Name, which is already a string, and ends with an empty statement. The column-check method passes sql.ToString() into the SqlCommand constructor even though sql is a string. Dropping these changes no behavior.

This file is one part of a wider tidy-up across the Common code, alongside clearer local names and the misnamed dateToString extension. Since the behavior is meant to stay the same, a test should confirm that an unparseable date string still yields default(DateTime) and that the user id is still the part after the last backslash.